When a user moves around the data grid in the label designer, the label preview does not reliably show the row the cursor is on. What was typed in the current row, such as a first name, may not appear in the preview, or the preview may reflect some other selected row. The preview should always follow the grid's current cell, so users can trust that it shows the record they are editing or about to print.

DataGridView1_CurrentCellChanged works out which row to preview from SelectedCells(0). It exits when nothing is selected. Otherwise it treats the new row as a blank preview, or on a row change it resets ChangedColIndex and calls LabelData with that row. It then calls LabelData again and updates _lastRow. The trouble is that the selection and the current cell are not the same thing. SelectedCells(0) is not guaranteed to be the cell that just became current. With several cells selected, or when CurrentCellChanged fires before the selection catches up, the preview can be built from the wrong row.

The fix I'm choosing is to read CurrentCell.RowIndex everywhere the handler uses SelectedCells(0), and to guard on CurrentCell Is Nothing instead of on the selection count. This event is about the current cell, so that is the value to trust. I'll leave the rest of the logic as it is: the new-row branch, the ChangedColIndex reset on a row change, and the trailing LabelData call. The one edge case is CurrentCell being Nothing, for example while the grid is being cleared or rebound. The guard covers that, so RowIndex is never read from a null cell.

The test in DesignTests should not just check that the panel has a background image, because that passes even if the wrong row is rendered. It should render PrintSizeLabelBitmap and count dark pixels around the angled first-name position, 1180 and 276 in print pixels. That pins down that the preview really shows the text typed into the current row.